The parameter update handlers for integer, enum, boolean, command and float parameters each look a node up on the device and then on the stream. The stream lookup carries an explicit cast to the type the lookup already returns. The IParam root lookup does the same with a redundant `as IParam`. These casts add noise and show up as redundant-cast warnings. They also suggest the stream lookups return something different, which they probably do not. I want them gone so the code reads plainly and builds without these warnings. Nothing about how parameters are found or updated should change.

Each handler (UpdateIntegerParam, UpdateEnumParam, UpdateBooleanParam, UpdateCommandParam, UpdateFloatParam) sets `deviceParameter` from the device's typed getter. If that is null, it falls back to the stream's getter, for example `_device.Parameters.GetInteger(name) ?? (PvGenInteger)_stream.Parameters.GetInteger(name)`. The stream operand is wrapped in a cast to PvGenInteger, PvGenEnum, PvGenBoolean, PvGenCommand or PvGenFloat. As far as I can tell, the stream getters already return exactly those types, so the cast does nothing. The fix is to drop it and keep the device-first, stream-second order and the rest of each method as it is.

The one thing I need to confirm is the getters' return types. The result type of `??` comes from its operands. If a stream getter returned a base type such as PvGenParameter, dropping the cast would change the type of `var deviceParameter`. Later member access on it would then stop compiling or bind differently. So before editing I check the signatures of GetInteger, GetEnum, GetBoolean, GetCommand and GetFloat on the stream's parameter collection. If they match the device-side ones, the change is purely cosmetic. I am not replacing `var` with explicit types. That would be a larger, unrelated change, and `var` already reads fine once the cast is gone.

The same cleanup applies to `GetRootParam()` in the other file, which calls `GetRootParam(this as IParam)`. `this` already implements IParam, so the `as` is redundant. Dropping it is only harmless if no other `GetRootParam` overload takes the concrete class or a narrower interface. If one does, overload resolution would pick it over the IParam overload, and the call could even become recursive. I still need to check the overload set before making that edit. I do not plan to touch other lookups such as the `GetParamNode(...) as SolmetorParam` lines. There the cast does a real narrowing with a null check after it.

For tests, behaviour must stay identical. A parameter that exists only on the stream must still be found through the fallback and updated. A parameter that exists on both must still resolve to the device's node. A name missing from both must still return early through the `deviceChild is null` check. `GetRootParam()` must return the same root as before. Beyond that, a clean build without the redundant-cast warnings is the main check.